The application needs Ctrl+5 and Ctrl+7 as keyboard shortcuts, but the shared hot-key table has no gestures for those combinations. Without them, features that should be reachable from the keyboard have no binding, and their menus or tooltips cannot show a "Ctrl + 5" or "Ctrl + 7" hint.

The HotKeys struct holds static KeyGesture properties, each built from a Key, a ModifierKeys value and a display string, such as Control_O with "Ctrl + O" and Control_F12 with "Ctrl + F12". Consumers pick gestures from this central table rather than building their own, so the two missing combinations belong here as well. I'll follow the existing naming and add Control_D5 and Control_D7, using Key.D5 and Key.D7, which are the main-row digit keys, not the numpad ones. The display strings will read "Ctrl + 5" and "Ctrl + 7", matching how users see the keys.

Defining the gestures alone does nothing. The commands or menu items that should respond to them still need to be wired up elsewhere, and I should check that neither combination already has another meaning in the same scope. A test should confirm that each property returns the right Key and ModifierKeys.Control, that its display string is correct, and that pressing the keys fires the intended command.